The race test that drives the player past a blocker using overtake orbs is unreliable. It waits for the board to hold a fixed number of pieces before searching for the next chain. That is not a dependable sign that the board is ready, so the test can act too early or time out. It should wait until the game actually accepts player input and the board has settled.

Right now the test waits with `GameHost.RunUntil(() => Board().Count == 35, 1000)`, once before the loop and again after each `Drag`. Then it calls `FindChain(3, ...)`. A piece count of 35 probably does not mean the board is idle. Pieces may still be falling or animating while the count already matches. A special piece may also change the total, so 35 may never appear and the wait uses up all 1000 iterations. In both cases the chain search runs against a board in motion, or the run fails for reasons that have nothing to do with the behavior under test.

I want to wait on the condition a real player depends on: `Game.I.playerCanPick` together with `Settled()`. This ties the test to game state instead of a count that breaks whenever the level layout changes. I am keeping the 1000 limit and the blocker indicator assertion. The wait before the loop and the one inside it both need the same change so every pass begins from a stable board. `Settled()` already exists, but I still need to confirm what it checks.